The border-painting code for this button is hard to follow because its brushes and pens have cryptic names. They are a few letter-style abbreviations and four numbered pens, and the names say nothing about which border colour each one carries. The pressed state swaps which colour goes on which edge, so a reader has to trace every draw call back to the declarations to work out what is painted where. I want the names to make each object's purpose obvious. The rendered result must stay exactly as it is in the raised, pressed, enabled and disabled states.

Right now the paint routine builds four brushes, each picking either its enabled colour or its Disabled counterpart depending on Enabled. They are bHighlight from topBorderHighlightColor, wHighlight from leftBorderHighlightColor, dShadow from bottomBorderShadowColor and dWShadow from rightBorderShadowColor. It then wraps them in pen1 to pen4. The first two pens are 1.0f wide and the last two 2.0f. In the raised state, pen1 draws the top edge, pen2 the left, pen4 the right and pen3 the bottom. In the pressed state, pen3 goes on the top line at y = 1, pen4 on the left at x = 1, pen2 on the right and pen1 on the bottom. Finally all eight objects are disposed.

Nothing is broken in behaviour. The trouble is that nobody can read it. The letters b, w, d and dW don't clearly match top, left, bottom and right, and a numbered pen tells you nothing at a call site. The comments already talk about "the left highlight pen" and "the top highlight pen" and have to translate for the reader. That gap between prose and code is exactly what I want to remove.

I have to decide what the names should describe. One option is to name pens after the edge they draw. That breaks down in the pressed branch, where the bottom-shadow colour goes on the top edge, so an edge-based name would be wrong in one of the two branches. Naming each object after the colour property it comes from holds in both states. That gives topHighlightBrush/Pen, leftHighlightBrush/Pen, bottomShadowBrush/Pen and rightShadowBrush/Pen. It also matches the existing comment wording, such as "Top edge in the bottom-shadow colour", so the comments and the code now say the same thing. I'll keep the pairing of each brush with its pen exactly as it is: top and left stay at 1.0f, bottom and right stay at 2.0f.

This is purely a rename, so I'll leave everything else alone. The coordinates, widths and order of the draw calls stay the same, because in the raised state the bottom shadow is drawn last so it covers the corner pixels. The disposal order also stays: pens first, then brushes, with the right-shadow objects released before the bottom-shadow ones, as now. The right-shadow brush is declared as SolidBrush while the other three are declared as Brush. That asymmetry is harmless, and changing it isn't part of a rename, so I'll leave it. The Russian comments, including the one on the right-shadow draw call, also stay as they are.

Every use of each old name has to be updated: the pen constructors, the eight DrawLine calls across both branches, and the eight Dispose calls. A missed one would simply fail to compile, which is reassuring. The real risk is mixing up two names while editing, for example swapping the left and top highlight pens in the pressed branch. That would still compile and would change the picture. I'll check each call against its existing comment, which names the colour it expects. The same kind of naming cleanup is going into other controls alongside this one, such as the misspelled border-thickness local and the text-rectangle offset. Each of those stands on its own.

For verification, the thing to pin down is pixel-identical output. I'd render the button at a fixed size in four states, raised and pressed, each enabled and disabled. I'd use distinct colours for all eight border properties and compare the edge rows and columns against the current rendering. Distinct colours matter: if two properties shared a colour, a swapped pen would go unnoticed.